The notification adapters and related Com2Dotnet framework code still import old legacy COM interop and wrapper namespaces. Those namespaces are going away, and their interop interface definitions are being set up in new homes. The framework has to build cleanly and stop relying on the legacy interop layer.

This adapter in the NotificationAdapters namespace imports Com2Dotnet.Interface.LegacyComInterops and Private.Interfaces.COMComponents.Job, alongside the public job, repository, data object, exceptions, logging and FSF service namespaces. The legacy interop namespaces are being retired. The COM interfaces the framework relies on are being declared as ComImport interfaces under the Ipms namespaces, such as Ipms.Job, Ipms.Job.Scheduler, Ipms.Job.Service and Ipms.DataAccess.Query. Once the old namespaces are gone, stale using directives for them would stop the build.

In this file I only drop the two using directives. I expect the adapter's body no longer needs any type from them. I still need to check that no remaining identifier resolves only through those namespaces, and that none of the new Ipms types is needed here. If one is, adding its namespace is the fix. I'm not re-adding the legacy import. The same cleanup applies to sibling adapters, listeners and the service wrappers that import LegacyComInterops, Com2Dotnet.Interfaces, WrapperExceptions, Ipms.Service or PrimaryInteropAssemblies. There's little behaviour to test here. A full build of the project without the legacy namespaces is the real check, plus the existing notification adapter tests.